After importing a character or opening one from a file, editing a parameter or one of its abilities does not mark the project as unsaved. A new character does. The user can then close and lose those edits without a warning. Loaded and imported characters should track unsaved changes the same way new ones do. Also, when a file fails to load, the editor should keep working with the character that is already on the sheet, not a half-read one.

Right now the new-character path attaches SomthingIsChanged to CharacterData.PropertyChanged. It then walks CharacterData.Parameters and subscribes each parameter and its abilities, so nested edits set the unsaved flag. The import path and the load path only attach the top-level PropertyChanged handler, so nested edits there go unnoticed. I want all three paths to share one subscription routine, moved out of the new-character code, instead of copying the loop twice and letting the copies drift apart. On load, the call must still come after LoadData, as the existing comment requires, so that rebuilding the character does not set the flag. Whether an old CharacterData instance keeps stale handlers when it is replaced still needs a look.

Separately, in the load catch block, a character that was only partly read has already made itself EditorState.CurrentCharacter. I reset it to CharacterData before showing the error box. Tests should check three things. Editing an ability after import or after load sets the unsaved flag. A fresh load leaves the flag clear. A failed load leaves EditorState.CurrentCharacter equal to the sheet's CharacterData.